Two enums in Welletec.Vertical.Core, the direction enum (Direct / Reverse / Both) and the link-kind enum that ends with Weak, are missing member names that model scripts and other code expect. The direction enum has no synonyms such as forward/backward, up/down, all/any. It also lacks several further direction kinds. The link-kind enum lacks values beyond Weak. Code that uses these names does not compile. The enums should accept all of these names while every existing member keeps its current numeric value, because stored models depend on those values.

The direction enum today defines Direct, Both and Reverse = -1. Reverse is the last member. The link-kind enum ends at Weak = 2. Callers that use names like Forward, Backward, Up, Down, All, Any or Outgoing fail to compile, and so do callers that expect kinds like an unknown direction, hierarchical, one-to-many or many-to-one. The link-kind enum has the same problem with not-bound, simple, object-bound and virtual kinds. Stored models and the binary serializer probably keep these enums as numbers, so existing values must stay as they are.

Where a name only means an existing direction, I alias it to the existing member instead of giving it a new number. All and Any map to Both. Forward, Outgoing and Down map to Direct. Backward and Up map to Reverse. That way comparisons, switches and serialized data treat the alias and the original the same. Directions that are truly different get fresh values that cannot collide. Unknown takes 2, just above the existing range. BottomToTop through ManyToOne take 10–16, leaving a gap. The link-kind additions continue upward from 3 to 6. I also have to turn the old last members into comma-terminated entries.

Aliases have side effects. ToString on a shared value returns one of its names, and which one is not specified. Enum.GetValues yields duplicates. A switch cannot contain both Direct and Forward as separate cases. Any code that parses or prints these enums by name needs a look. A test should pin that each alias equals its original, that the new distinct values differ from the existing ones, and that Direct, Both, Reverse and Weak keep their numbers.